The generic element comparer in Accord_.Math.Comparers has an Index property but cannot yet compare, equate or hash vectors by the element at that index. Sorting or de-duplicating rows by one chosen column should work, using only that column and ignoring the rest of each row.

Right now the generic element comparer only holds the index in the field d, exposed through Index. Nothing uses it for ordering or equality, so it is no help when sorting a jagged array by a column or putting rows in a hashed collection. The class probably already declares IComparer<T[]> and IEqualityComparer<T[]>, so these members also need to exist before it can compile. I'll make Compare call x[d].CompareTo(y[d]), Equals call x[d].Equals(y[d]), and GetHashCode return obj[d].GetHashCode(). The hash has to come from the same single element that Equals looks at. A hash over the whole row would break the rule that equal items have equal hashes.

I'm adding no null or bounds checks. A null row or an Index outside the row throws, as plain indexing does. I need to confirm that the generic constraint on T allows CompareTo and Equals. ArrayComparer<T> gets its whole-array Equals and GetHashCode alongside this. Tests should sort rows by column 1, then check that two rows count as equal when they match at the index, even if other columns differ, and unequal when they don't match there.